A few names in the Gallant Knight weapons plugin say something other than what the code does, and that makes the pistol and shop logic easy to misread. The prefix called "BeforePistolLoad" runs before the shot-reduction call as well as before loading. The cast check's flag is called "agile". The shop flag "addInitialSword" is true exactly when the axe and greatsword are skipped. I want each name to describe what it does, so the next person to edit these paths is not misled. Nothing about how the plugin behaves in game should change.

Three names in this plugin mislead. The Harmony prefix BeforePistolLoad is attached to two methods: WeaponLoadout.ReduceShotAmount, whose postfix is CountPistolShot, and WeaponLoadoutItem.Load, whose postfix is AfterPistolLoad. Its job is to take a before-snapshot into __state, using -1 to mark a non-pistol call so both postfixes return early. That lets each postfix compare before and after. "Before load" is wrong for the shot-counting path, so I'm renaming it to RecordRemainingShots, which fits both uses. In the cast handler, the local agile holds whether the cast is allowed at all: not already casting, and either in free locomotion and not preparing to sleep, or immobilized with a positive ___m_nextAttackAllowed. castAllowed says that directly, and the refusal condition then reads as "not allowed or cannot be loaded."

The shop case is the worst of the three. addInitialSword is true when the bare shop key is already in seededInventoryKeys, and when it is true the loop skips AxeId and GreatswordId. The name says the opposite of what the flag does. swordsAlreadySeeded matches the comment above it and the continue. I'm keeping the logic exactly as it is and only correcting the label.

The one part that needs care is that Harmony resolves these patch methods by string. Both HarmonyMethod constructions that name the prefix have to change in the same edit. If either is missed, Patch will fail to find the method when the plugin loads. I can't rename the injected parameters (__instance, ___m_projectileWeapon, __state, __2, ___m_nextAttackAllowed), because Harmony binds them by name and position. Only plain locals and the patch method's own name are free to change. I'll also search the project for any other string reference to the old prefix name. The neighbouring plugins are getting the same treatment for their vague locals called value and fire, so this keeps the naming consistent across them.

Behaviour should be identical, so verification is about making sure nothing broke. The plugin should load and apply every patch without Harmony errors. Firing the pistol should still increment the shot count and log the six-shot message at the same point. Loading should still reach AfterPistolLoad with the right __state. Non-pistol weapons should still get -1 and hit the early return. For the shop, a shop whose bare key is already recorded should still not receive the axe or greatsword, while other designs still stock as before.